The order-delivery view model no longer builds cleanly. Every place it compares or sets a line's status to "delivered" uses a bare `OrderDetailStatus` name, and the compiler can no longer tell which `OrderDetailStatus` type is meant. The shared order-status enum under `Pelviria.Shared.Orders` is the one this code has always meant. I want these references to point at it unambiguously, with no change to how delivery marking, the delivered checks and stock adjustment behave. This matters because it blocks the build and could silently bind status checks to the wrong enum.

The view model uses `OrderDetailStatus.Delivered` in several places. The loop over `ProductsDataTable.Rows` skips rows that are already delivered or have status 7. For every other row it records the original status with `OrderDetailStatusChangeTracker`, sets the row to delivered and calls `IXTETOR.Orders.OrderDetails.UpdateStatus`. `AnyProductsHaveBeenDelivered` checks the grid cells for delivered, and the switch over `StatusId` treats delivered and 7 as acceptable. The editing-control path declares a `const int deliveredStatusId` from the enum, and its else branch compares the cell value to the enum value directly. All of these rely on the short name `OrderDetailStatus` resolving to the enum nested in `Pelviria.Shared.Orders`. That is probably an ambiguity: this file sits in `Pelviria.Pro.WPF.ViewModels.Orders`, and another type with the same short name is probably now visible alongside the shared one. The nearby work fully qualifies `PurchaseStatus` as `Pelviria.Shared.Purchases.PurchaseStatus` in the view factory for what looks like the same kind of clash, and it trims unused usings.

I plan to write `Pelviria.Shared.Orders.OrderDetailStatus.Delivered` at every use site. A `using` alias at the top of the file would also fix it. But the file has a mix of usings, and a per-site qualification keeps each status comparison self-explanatory. It also stays correct if the usings in this file shift again. It fits the explicit style used for `PurchaseStatus` too.

Two uses need care because they must stay constant expressions: the `case` label in the switch and the `const int deliveredStatusId`. A cast of a fully qualified enum member is still a compile-time constant, so both remain valid. The bare literal `7` in the loop and the switch is left exactly as it is, since only the delivered references are ambiguous. The other files touched alongside this one still need a look to be sure nothing else in this file, or in its partial siblings, uses the short name.

A test should pin down that the delivered value written to `StatusId` and passed to `UpdateStatus` is the same integer as before. It should also check that `AnyProductsHaveBeenDelivered` returns true for a grid containing a delivered row, and false when every row is in some other status. Finally, the loop should still leave rows at delivered or 7 untouched and not record them with the change tracker. Beyond that, the main check is simply that the project compiles without ambiguity errors.